The main form's code is hard to follow because many locals have names that say nothing or mislead. The command-line argument is called `question`, the zoom values are `zi`, `za`, `stri` and `strz`, a rep list is called `row`, and the saved data-window owner is `watchThis`. Some values also sit in one-use temporaries for no reason. Please make this code read clearly, using names that say what each value holds, without changing any behaviour: document opening from the command line, zoom menu checks, print record ranges, data-window ownership and column lists.

The form's methods work, but reading them costs more than it should. At startup the first command-line argument goes into a local named `question`. The code strips the first occurrence of `Settings.Default.OtherProcessOption` from it and passes the rest to `OpenDocumentFile`. In the menu-state code the zoom type and ratio live in `zi` and `za`, and the ratio is converted with `Convert.ToString` into `strz`. Each zoom item's Tag text goes into `stri`, and an item is checked only when the two strings are equal. In the print setup for management mode, the list returned by `GetRepList` is called `row`, but it is a list of reps, not a grid row. The owner saved before the try and put back in the finally is called `watchThis`. None of these names tell a reader what the value is, and the existing comments have to make up for it.

I will rename rather than restructure. The names become `argument`, `zoomType`, `zoomRatio`, `ratioText`, `tagText`, `repList` and `savedOwner`. Each one states its role, so the comments can describe intent instead of decoding names. I could have folded the command-line handling into a helper, or rewritten the zoom matching to compare numbers instead of strings. Both would change behaviour in subtle ways. Numeric matching in particular could check items that string equality leaves unchecked today. This task is only about readability, so the string comparison and the remove-once rule stay exactly as they are.

I will also inline temporaries that are written once and read once. `remakeRecordIndex` feeds `RecordRangeWord` straight away, and `dataList` is passed straight into `NameIntervalConnect`. For `NameIntervalConnect(this.SetDBColmuns(), this.dbColmuns)` I checked the ordering. C# evaluates arguments left to right, so `SetDBColmuns` still runs before `this.dbColmuns` is read. If that method updates the field, the callee still sees the updated value, just as before. The `RemakeSentence` call still runs after `allIndex` is built, sorted and handed to `SetClient`.

There are edge cases to preserve. At startup `IndexOf` is still computed before the `Contains` check. The removal still happens only once, at the first occurrence. An argument without the option is still passed through unchanged. In the zoom loop, items whose Tag is null or whose text is empty are still skipped. In the default branch the FitWidth, FitHeight and FitBoth checks still compare against the same zoom type. In the finally block, `_dataWindow.Owner` is restored from the value captured before the try, whether or not the import succeeds.

The same cleanup belongs in the companion partial files, so the whole form reads consistently. A `paperStr` temporary and the `newTable` and `clonedTable` temporaries get inlined, and a zoom list called `temp` gets a descriptive name. Casts to `DataGridView` that appear redundant can go, but I need to confirm that `dataGridView1` and `GridView` already have that type so the member lookups resolve the same. The same goes for `Convert.ToDouble` wrappers around font sizes, which I should drop only where those properties are already doubles. I also want to replace comparisons of `Editables` against 0 with the named `Editables.None`, after checking that its value is 0. The literal 25.4 can become the existing inch-magnification constant once I confirm that constant equals 25.4.

Tests should pin down the behaviour this work must keep. Launching with an argument that contains the other-process option once, twice, or not at all should open the expected path. Setting a zoom ratio should check only the menu item whose Tag text equals the ratio's string form, and each fit mode should check only its own item. A management-mode print should produce the same record range text as before. The data window's owner should be restored after an import even when the import throws.